The relic buff class reads every field of a relic from the RELICS table by bare column numbers such as 6, 16 or 18, and it finds option rows by column 1 of RELICS_OPTION. Nobody reading the code can tell which number means name, icon, cost, set or option slot without opening the spreadsheet. One wrong number would quietly load the wrong field. Other loaders in the project are moving to named columns. Relic loading should read just as clearly and should return exactly the same values it does today.

Right now the constructor reads the relic's id from RELICS column 1 for the given seq and then calls initItems and initBuffValues. In initItems, every field is a literal. Column 6 is the localized name through getLanguageGameData, 2 is the icon, 18 the list rate, 4 the prefix, 8 and 9 the unlock and per-level costs, 7 the max level, 16 and 17 the set id and set score, and 10 to 15 the two option triplets of id, value and level. Each option id is then looked up in RELICS_OPTION by column 1 with getGameDataQuery. The first matching row supplies type, state and text.

The problem is only readability and fragility. The numbers carry no meaning, so a typo, such as 13 where 10 was meant, compiles and runs and just gives wrong relic stats. Player skill, player, heroes, achieve and formula lookups elsewhere are being moved to per-table column enums. I want relics to follow the same pattern so every data-table read in the project looks alike.

I will use a column enum for RELICS and one for RELICS_OPTION, cast to int at each call site. I considered wrapping each field in a small accessor method. That would be nicer per call, but it breaks from the pattern the other loaders use, and getGameData, getGameDataDouble and getLanguageGameData all take an int column. The cast is therefore the smallest consistent step. The member names should match the sheet headers the way the other tables do: ID, ICON, NAME_E, PREFIX_E, LIST_RATE, COST_UNLOCK, COST_LV, MAX_LV, SET_ID, SET_SCORE, and ROPTION_ID, ROPTION_VALUE and ROPTION_LV with suffixes _1 and _2. The _E names follow the sheet. I should check whether getLanguageGameData picks a language from the column it is given, but since the number passed stays 6, its behaviour cannot change.

The one real risk is the enum values. Each member must equal the literal it replaces. ID must be 1, ICON 2, PREFIX_E 4, NAME_E 6, MAX_LV 7, COST_UNLOCK 8, COST_LV 9, the first option triplet 10 to 12, the second 13 to 15, SET_ID 16, SET_SCORE 17 and LIST_RATE 18. The RELICS_OPTION ID member must be 1. If any value is off by one, relics load garbage with no error. The defining enums live elsewhere, so I need to confirm them wherever they end up.

For this pass I am leaving the RELICS_OPTION reads done through getRowDataDouble and getLanguageRowData at columns 2, 4 and 7, with row 1, as they are. That keeps the change limited to the direct table lookups. Those reads probably want their own named members later. initBuffValues also still needs a look to see whether it uses numeric columns of its own.

A test should build a relicBuff for a few known seq values, before and after the change. It should check that id, itemNames, itemIcons, itemRates, prefixs, both costs, maxLv, setId, setScore and all six option fields are identical. Cover at least one relic whose second option slot is empty, so the query path for a missing option row behaves the same. A cheap extra check can assert the integer value of each new enum member against the old literal, so a later reorder of the enum gets caught.